The project does not build. The field and inventory scripts use names like PlantType.Empty, Ground, Grass, Seed1–3 and Hoe, and they expect the field interfaces to sit in a FarmModule.Interface namespace. The shared file defines neither. Make those names and that namespace resolve, so the scene, the program and the job tests compile and run against one vocabulary.

Today IFieldService and IPlantView sit in the global namespace, and PlantType only knows None, NotExisting, Weed, the SeedGreenPlant/SeedWater/SeedFire seeds, the Plant* stages, Hand and Scythe. The other scripts, and the scene builder that fills sprite names for Seed1, Seed2, Seed3 and Hoe, refer to other names for the same concepts. They probably also import FarmModule.Interface. I could rename the enum values and touch every caller, but anything keyed on the numbers, like the seed values 10–12, should stay stable. So I'd rather add aliases: Empty and Default for None, Ground and Obstacle for NotExisting, Grass for Weed, Seed1–3 for the three seeds, and Hoe for Hand. I also wrap the two interfaces in FarmModule.Interface and leave PlantType global, because the tests and the scene use it unqualified.

Aliases share values, so a switch that has both Hoe and Hand as labels won't compile, and Enum.ToString returns an arbitrary one of the names. The console printer should therefore map by value, not by name. Callers of the interfaces need the new using directive, which still needs a check. A test should pin that reserved cells read as Ground, free cells as Empty, and that a Hoe sprite lookup resolves.